The `Optional<T>` type used throughout the TLS pumping and handshake code exposes its members under meaningless names: `fsk`, `ssr`, `aeg`, `aef`, `ssk` and `ssp`. Call sites like `!o1.ssr(o2)` or `Optional<ChannelStateBase>.fsk` are hard to read and review. The Optional API should have self-describing names for the empty value, equality, presence checks, value access and matching, with every caller updated and behavior left unchanged.

In this pump, the change-cipher-spec send passes `Optional<ChannelStateBase>.fsk` twice to `xot`. `MetadataIsChanging` returns `!o1.ssr(o2)`, and the `DataFlowState` constructor seeds `PendingRecord` with `fsk`. From how the other handshake and TLS helper files use these members, `fsk` is plainly the empty value, `ssr` is equality, `aeg`/`aef` are has-value/is-none, `ssk` extracts the value and `ssp` matches. I rename them to `None`, `Equals`, `HasValue`, `IsNone`, `GetValue` and `Match`. I am not adding wrappers or extension aliases on top, which would leave both spellings around.

The rename is purely mechanical. Every call site has to move at the same time, or the build breaks. That covers this file, the TLS connection helper, and both client and server handshake states, plus others still to check. One thing needs a look: whether `Equals(Optional<T>)` binds to a typed overload or falls back to `object.Equals`. If it falls back, boxing could change how `MetadataIsChanging` compares. Tests should confirm that two `None` values compare equal, that differing values report a change, and that the change-cipher-spec and alert sends still go through.